Several test helpers each mark a test account as past the new-player guides in their own way, and one of them sets the guide flags but leaves the guide reward untaken. Tests should share one consistent "returning user" state so their accounts match.

Today the user-creation helper in GameSession marks an account as returning by setting GuideMain, GuideBillboard and GuideFriend to "true" and setting IsGetGuideAward to true. The puzzle test repeats those four assignments inline under session.Server.Sync for the "triangles" user. Another helper, which creates a user with a given exp and nationality, sets only the three guide strings and never IsGetGuideAward. That account is therefore in a half state, past the guides but with the reward still pending, which a real returning user probably never has. That gap is how copied code drifts.

I'll pull the four assignments into a public static helper on GameSession that takes a UserRecord, and call it from all three places. I'm making it a plain mutator rather than folding it into user creation, because the puzzle test applies it to an existing user found by name. Its doc comment states that the caller holds Server.Sync. The puzzle caller already takes that lock, and I still need to check the third caller does too. A test should pin down that accounts from each helper come out with all three guides "true" and the reward taken, so tests relying on the third helper may now see different guide-award behaviour and need a look.